Caught exceptions in the device communication code are all logged with the Critical severity. This includes ordinary handled failures where the method just returns a default result or moves on. The same mislabeling happens in dialog handlers, tag management and version-up code. The error log should record these handled exceptions under the Exception category. Critical should stay reserved for genuinely severe faults, so the log can be triaged correctly.

In this file there are three catch blocks. One is in a method that returns `result` afterward, one is in a void method, and one is in the write loop just before `ppNumberOfBytesWritten` is assigned from `iBytesWritten`. Each one builds an `ErrorLog` from the message and stack trace and passes `ErrorType.Critical`. In every case the exception is swallowed and execution carries on normally. That is the definition of a handled exception, not a critical failure. The fix is to pass `ErrorType.Exception` instead. The message and stack trace stay as they are, and the control flow does not change.

I am not adding a new helper or a per-site severity policy. The constructor already accepts the type, and the enum already has an Exception member, which other files in this same change use too. Changing only the argument keeps behavior identical apart from classification. The same swap is needed wherever this catch-and-log pattern appears, in both the WindOINV3 and WindOINV4 namespaces. Some calls pass an extra `null` argument and some use fully qualified names, so each site must keep its own call form. A test should force one of these paths to throw and check that the logged entry's type is Exception and not Critical.